On the race page, the makeup made earlier in the game should show on the racer: attached to the racer's "makeup" slot, with the slot's own mesh hidden and sorting refreshed. The code that does this does not reliably use the page's player, so the makeup can end up wrong or missing.

When GameDataManager.Instance.Makeup is set, the race page activates it and looks up the "makeup" attachment via player.player.GetAttachmentByName. It disables that attachment's MeshRenderer, reparents the makeup under it, sets local position, scale and rotation, and then calls updateAllSortingForArmature. Both uses write a bare player.player. The intent is clearly the page's own player field. The likely cause is that something else named player is in scope at that point, probably a local or parameter, which shadows the field. Whether that breaks compilation or quietly targets the wrong object still needs a look.

I qualify both references with this. Renaming the other symbol would also work, but it touches more code. Any other bare use of player in the same method needs checking too. A test should enter the race page with Makeup set. It should assert that Makeup is active and parented under the field player's "makeup" attachment, with that attachment's MeshRenderer disabled and local position (0.044, -0.853, 0) and scale 0.33.